The Data Update Log pages under Support › Document Management take their screen title and their create, edit and delete rights from the broad Support / Document Management entries. Every user with general Support rights therefore gets the same access here, and the title is not specific to this screen. The page should use its own screen identity and task permissions, so access to it can be granted or withheld on its own.

In this page's constructor the title comes from SetScreenTitle with SupportScreenId.DocumentManagement. GetPermission then sets AllowCreate, AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed against TaskId.Support, with Create, Update and Delete. So the page inherits whatever the whole Support module grants, and there is no way to restrict Data Update Log alone. The fix is to point both the title lookup and the three permission checks at the more specific DocumentManagement.DataUpdateLog screen id and Support.DataUpdateLog task id. The PermissionType values stay exactly as they are. I keep the (long) casts, because the other call sites in this page pass long. I don't add a second, local check, since the central SecurityHelper stays the single source of truth.

The sibling Data Update Log pages need the same treatment. Their audit log calls currently pass SupportScreenId.DocumentManagement, and the read and delete checks in the upload handling use TaskId.Support, so those move too. The same pattern probably applies to other Support pages such as VehicleMaster. The nested ids must exist in the enum or constant definitions, and the matching task rows probably have to be seeded, or every user loses access. A test should confirm that a user who holds only the DataUpdateLog task gets the buttons, and that a user who holds only general Support does not.